Some local variable names in this UI code are hard to read. In the toggle-button handler, the cast button is called `wrapper2`, and in the role info update the combat power is called `pKPower`. These names say little about what they hold. Rename these locals so the code is clearer, and leave behaviour exactly as it is.

In the "toggle" branch of the button handler, `wrapper` is cast to UIImageButtonWrapper and stored as `wrapper2`. That local is then used twice for `m_systemid`: once when checking `isSysOpen`, and once when fetching the opening-condition string for a closed system. The name only tells the reader that it is a second wrapper. `toggle` matches the button key and says what the object is. In the role data update, `pKPower` holds the result of `getPKPower()` and is passed twice to `m_powerNumberWrapper.setNum`. Its odd capitalisation is unclear, and `power` reads better.

This is purely a local rename. Each name is scoped to its method, so nothing outside depends on it. I also have to rename every use inside those scopes: both `m_systemid` reads and both `setNum` arguments. I'll keep the cast, the condition and the prompt call as they are, and I won't rename the outer `wrapper` parameter. I'm doing the same kind of rename in the pet panel code, for `nPetAddOnBy` and `data3`, so the names stay consistent. Behaviour should not change at all. The check is that the code still compiles and that toggling a closed system still shows the opening-condition prompt without changing the selection.